The card-tag names across the codebase are inconsistent: some places use upper-case names like SOLBEVIO, FOOD or TOTEM, others use leftover or vague names for what are the same concepts. This card slot UI still refers to the old all-caps creature tag. Tag names should follow one consistent, readable naming scheme throughout so the code compiles against the unified enum and reads clearly.

In this card slot UI, three places check the creature tag by its old upper-case name. SetCard compares p_cardBehavior.Tag with Equals to decide whether to fill the level and life texts. It uses the same Equals comparison to toggle m_solbevioData. The conscious check uses HasFlag together with m_fighterUsable and the hidden unconscious overlay. The tag enum is being renamed to PascalCase, with Solbevio as the creature member, so these references have to follow or the file stops compiling. I only rename the member here. The Equals-versus-HasFlag difference stays as it is, since changing it would change behaviour, and this is a pure rename.

One thing to note is that Equals is called on p_cardBehavior before the later null check on p_cardBehavior in the same method. I leave that ordering alone. The Solbevio.PopUp using also looks unused in this file, so I drop it while I'm here. Other files go through the same rename, for example Food, Consumable, Trainer and Badge, along with the rarity and element values. So any remaining references, including serialized or inspector data, probably still need a look. A test should confirm that a creature card still shows level, life and the creature data panel, and that non-creature cards hide them.